The comments in the reviewer tests still point at "Issue 9" and at job numbers 49 to 60. The class comment and the comment on each [Fact] carry these numbers. The same kind of tracker numbering is in the comments of the other test classes too. Those numbers belong to a planning list, and nobody reading or keeping up the tests can look them up. So the comments should say only what each test checks, with no issue or job references. What they describe should not change. Nothing in the tests' behaviour should change either.

The reviewer test class opens with a comment that calls it "Issue 9: the image reviewer (jobs 49-60)". Nearly every [Fact] then begins its comment with "job 49", "jobs 50, 54", "job 55" and so on, before saying what it checks. The checks themselves are described well. For example, initials longer than 5 characters are refused and asked again. A tile failed by a click lands in <index>_rev.dbf. Callouts export to CSV and to a point shapefile. The trail is written, undone and loaded. The only noise is the numbering.

That numbering is the problem. It ties the tests to a job list that a reader of the test project cannot see. It also gives no help to someone working out what a test covers. Worse, it can go stale: if the list is renumbered or dropped, the comments point to nothing. The description after the colon already carries all the meaning.

I could keep the numbers and add a pointer to wherever the list lives. Another option is to turn them into xUnit traits so they can be filtered. Both keep the dependency on the list and add machinery for something nobody uses. So I simply remove the prefixes. I leave each remaining sentence as it is, apart from dropping the "jobs …:" lead-in. For the class comment I keep "The image reviewer, opened as the main window opens it (Tools > Image ReView)" and the line about dialogs being answered through Dialogs. I take out the issue and job span.

A few comments need care. Two of them run onto a second comment line: the one about the rev.dbf tile test and the one about loading CSV through frmALTSelectionCSV. Only the first line changes there, and the continuation line stays as it is. Two separate facts both start "job 59". Both lose the prefix and still read as separate descriptions, one about the reason added in Options and one about snapshots, About and the user manual. I change nothing in the test bodies, attribute usage or method names, so the test count and behaviour stay identical.

The same tidy-up has to happen across the sibling test classes so the suite reads consistently. OptionsAndToolsTests mentions issues 8 and 12. PointsTests mentions issue 6 and jobs 5-7 and 10-19, and also has a "job 3" remark inside the OpenMain comment. PlannerTests mentions issue 10 with jobs 61-67. ReportTests names job 20 and job 21, so there I reword the sentence around the accuracy report with image chips and the photo book. MainWindowTests mentions "issue 5, item 5". In each of these I keep the description and drop the reference. After that I still want to search the test project for any leftover "job " or "issue " in comments that I may have missed.

Since only comments change, no new test is needed. The check is that the project still builds and that the same set of facts runs and passes as before. A quick search for the old numbering across the test sources is how I check that the cleanup is complete.